Asking an operation for its operation-expense balancing id sometimes yields a stored record's id that the operation never registered, found by searching all stored operation expenses for the workbook. The lookup should report only ids the operation itself holds, and otherwise none.

GetBalancingId first checks balancingIds for the (balancingType, charterPartyType) pair. When that misses, the type is OperationExpense and WorkbookId has a value, it falls back to listing Balancing.BalancingRecords.OperationExpenses. It takes the first record whose OperationWorkbookInfo names this workbook. That makes the answer depend on what happens to be in the store rather than on what the operation has recorded. If several expenses name the workbook, FirstOrDefault just picks one. Every operation-expense miss with a WorkbookId also costs a store query. Callers that treat null as "nothing linked yet" get handed an existing record instead.

I'll reduce the method to the dictionary lookup, returning the id or null. Whatever relied on the fallback probably needs a look, most likely where balancingIds gets filled when a workbook loads, so a genuinely linked expense is still found. A test should pin down that an operation-expense id absent from balancingIds returns null even when a stored expense names the workbook, and that registered ids still come back unchanged.